In GetMapping, the variable holding the Suppliers_Repository is named companies_repo, while the Companies_Repository is named distributors_repo. The mismatch makes the lookup of the current supplier confusing to read. The variable should be named after the repository it holds, with behaviour unchanged.

GetMapping creates a Suppliers_Repository and stores it in companies_repo. Next to it is distributors_repo, which holds a Companies_Repository. Both get the caller's session, and then companies_repo.Find looks up the record whose GUID_RECORD equals SUPPLIER_GUID. The code works, but the name says "companies" while the object queries suppliers. Anyone reading the "find the current company" step could easily assume it hits the companies table, especially with a real Companies_Repository one line below.

I'll rename it to suppliers_repo and update its three uses: the declaration, the SetSession call and the Find call. distributors_repo stays as it is, since its name describes the role those companies play here. This is only a local rename, so nothing outside the method should care. There is no behaviour to test. I just need to check that the build passes and that no later line in the method still refers to companies_repo.